Reading the per-kind CPU times, or the "$ALL" totals, from the process monitor in the Renvolia.Diagnostics namespace can race with the background refresh that updates the same dictionary. That can throw or return inconsistent data. These reads need to be consistent with the updater.

Right now `Kinds` copies `m_kinds` into a new dictionary with no synchronization. `AllTimes` indexes `m_kinds?["$ALL"]` directly. The class already has `m_lock`. I assume the refresh code mutates `m_kinds` while holding that lock, though I still need to check that it really does. Copying a `Dictionary` while another thread writes to it can throw an InvalidOperationException or produce a torn snapshot. So both getters should take `m_lock` around their read, and the copy then sees one stable state. I'm keeping the defensive copy, so callers still get their own dictionary and never the live one.

`Snapshot` has the same unguarded copy pattern on `m_snapshot`. Whether it needs the lock depends on how the updater guards that field, which I should verify. `CpuLoad` is a single float read and can stay as is. The `?[` in `AllTimes` still throws if "$ALL" is missing, and that behaviour is unchanged. A test should read `Kinds` and `AllTimes` in a loop while refreshes run on another thread, and assert that no exception surfaces.